The test scene builds the armory page with one entry per item, named after the item (for example JQGroup/Z1_JQ_LV2/buyBtn). The game's real armory is laid out as pages of slots that an editor tool fills. So the tests exercise a layout the game doesn't have. The scene should follow the slot layout (grid1/weapon1, and so on). The guide walkthrough should drive the same upgrade, buy and equip steps through those slot paths.

The guide test follows the weapon tutorial at step 29. Right now it clicks "JQGroup/Z1_JQ_LV1/upgradeBtn", then "JQGroup/Z1_JQ_LV2/buyBtn" and "JQGroup/Z1_JQ_LV2/weapon" to buy and equip the second machine gun. The scene builder is moving to groups whose slots are grid1 and grid2 holding weapon1, weapon2 and so on, filled by the armory's editor tool. Once that happens, those paths no longer exist. The first JQ page has four slots, so Z1_JQ_LV1 maps to grid1/weapon1 and Z1_JQ_LV2 maps to grid1/weapon2. The upgrade button is now "upGradeBtn" with a capital G. Equipping now means clicking the slot object itself rather than a "weapon" child.

I'm only changing the click paths. The assertions should stay put: Frostbite at 1, Z1_JQ_LV1Level at 3, and equipBar1Name being "Z1_JQ_LV2". Those pin down that the slots still map onto the same items in the same order. If the tool filled the table in a different order, this test would catch it. ArmoryTests and TaskTests need the same renames, including cost labels becoming "buyBtn/value" and the lock label becoming "lock/Label". Everything that still references the old entry paths has to be updated.